When a multipart entity is written, text parts that name no charset go out with a bare Content-Type, so readers have to guess how the text is encoded. The entity's setter v currently takes a folder for content written to files, which this entity no longer needs. Instead, v should set a default charset, and that charset should be named in the Content-Type of every text part that has none.

Today Cr keeps a tempFolder string. The setter v stores the folder in it and an internal TempFolder getter exposes it. When the entity writes its parts, it emits each boundary line and then the part's HeaderText with no change to any part's Content-Type. I am replacing the folder with a charset string and letting v set it, with null treated as empty. Before I remove TempFolder, I need to check that nothing else still reads it.

In the write loop I read the part's type through B(). If a charset is set, the type starts with "text/" (compared case-insensitively), and the part's own charset from Kp() is empty, I rewrite the type through w with the charset appended as a quoted parameter. I do this before HeaderText is taken, so the new value ends up in the output. I treat Kp() as the part's charset getter; that probably holds, but I will confirm it. Parts that already name a charset, and parts that are not text, stay as they are. An empty setting changes nothing. The rewrite stays on the part after writing, so I should make sure that writing twice does not append a second charset. Tests should cover text/plain without a charset, text/plain with one, an uppercase TEXT/ type, a non-text part, an unset value, and a second write.